The gallery generation code is hard to follow because names say the wrong thing. The routine that writes full-size gallery pictures into the pics folder calls its target folder a thumbnails path. The thumbnail and picture calls also carry casts on the configured pixel settings that add noise. I want these names corrected and the noise removed, with no change in behaviour: the same folders are created, the same files land in the same places, at the same configured sizes.

Today CreatePics builds the gallery pics folder for a participant, under the galleries path, then "pics", then the participant number. It creates the folder if it is missing and resizes each renamed picture into it using the larger pics pixel setting. It reuses CreateThumbnail, which is fine, but the local variable holding the target folder is called thumbsPath. That name is copied from the thumbnail routine just above it, and anyone reading CreatePics would think it writes thumbnails. I am renaming it picsPath everywhere it appears in that method: the existence check, the directory creation, and the target file path. The values stay exactly as they are.

Both routines pass the configured pixel count through an explicit int cast. I am dropping the cast and passing Shared.ConfigThumbPixels and Shared.ConfigPicsPixels straight through. This only compiles cleanly if those settings are already int, or convert implicitly to the parameter type of CreateThumbnail, so I need to check their declared types first. If either is wider, removing the cast would fail to build, or would change which overload is chosen. I am also trimming the thumbnail comment so it no longer mentions the cast.

The same cleanup renames the misleading ftp and remote variables in the download code and fixes the casing of Imageheight to ImageHeight. Every caller of that property still needs a look so the build does not break. A test, or a manual run, should confirm the same thing for both routines. Thumbnails and pics still land in their own participant folders, with the same file names and the same pixel sizes as before.